The user controls no longer compile against the current MivoLor CNCPipe library. Its enums now use different member names. The return code for a successful call, the DRO coordinate types and the units of measure have all been renamed. Across the controls, some code compares against the old success value `PIPE_OK` and some against `Success`, so neither matches. The DRO control also uses the old coordinate and unit names. The controls need to build again, the DRO should still start on the local/work coordinates, and each control should keep showing the same titles, units and values.

The DRO control polls three pipe calls on each refresh: `Pipe.dro.GetDro`, `Pipe.wcs.GetActiveWcs` and `Pipe.state.GetUnitsOfMeasureDro`. Each result is compared against `MivoLor.CNCPipe.ReturnCode.PIPE_OK`, and `goodInfoCorrect` is incremented when the call succeeds. The constructor sets `DroType` to `DroCoordinates.WORK_COORD`. The title logic switches on `WORK_COORD`, `MACHINE_COORD` and `DIST_TO_GO`, and the units logic switches on `UnitsOfMeasure.G20_Inches` and `G21_Millimeters`. The library now uses other names for all of these, so the control fails to build. The success value becomes `SUCCESS`. The coordinate types become `DRO_LOCAL`, `DRO_MACHINE` and `DRO_DISTANCE_TO_GO`. The units become `INCH_UNITS` and `METRIC_UNITS`.

Each name maps one-to-one onto a new one, so I'll keep the control's behaviour and rename the members where they are used. I'll map `WORK_COORD` to `DRO_LOCAL`, because the title branch for that case builds the "#n (G5x)" work-offset label. That tells me local means the active work coordinate system and not something else. I could add a translation layer or local aliases to soak up future renames. I won't: the rest of the control set calls the library enums directly, and an extra mapping would only hide the mismatch.

The other controls compare results the same way and need the same fix. The G-code controls use `PIPE_OK`. The messages control and the job/tool/feedrate/spindle control use `CNCPipe.ReturnCode.Success`. All of them should compare against `SUCCESS`. There may be other places that reference these enums or hard-code the old names as strings, such as settings, designer files or serialized `DroType` values. Those still need a search before I call the job done.

While in the DRO value update, I'll fix one thing I noticed. The loop pulls `localData` out of `dataHolder` but bounds each index by `droStrings.Count()`, which is the field the pipe thread writes to. When the two differ in length, `localData[i]` can index past its end, or lines can be skipped. Checking `localData.Count()` keeps the bound tied to the array actually being read. The `i + 1` condition and the limit of eight axes stay as they are.

Tests, or a manual check against a running pipe, should confirm four things. Successful calls are counted, so the display refreshes. The default title still reads the WCS name with its number, with G54–G59 for numbers under 7. Machine and distance-to-go modes show their titles, and distance-to-go clears the units text. Inch and metric select the imperial and metric unit titles. The DRO should also render without error when the snapshot holds fewer than eight axes.